The chat window still uses the old window ids (ChatWin, HeroMenuWin, NoticeListWin, PopUpMenuWin), the old chat type names (CHAT_SYSTEM, CHAT_WORLD, CHAT_GUILD, CHAT_TEAM, CHAT_WHISPER) and the PD namespace import. The chat manager, the message cell and the hero menu are moving to one shared naming for window ids and chat types, and the chat window should use that same naming so the project builds. Nothing should change for players: tabs, filters, message prefixes, guild and team warnings and window switching must all behave as they do today.

Right now the chat window leans on names that the rest of the chat code is dropping. It hides and activates itself through EWINDOW_ID.ChatWin. It looks up the hero menu, the notice list and the popup menu through HeroMenuWin, NoticeListWin and PopUpMenuWin. Everywhere it routes or filters messages, it switches on ECHAT_TYPE.CHAT_SYSTEM, CHAT_WORLD, CHAT_GUILD, CHAT_TEAM and CHAT_WHISPER. It also imports PD. The chat manager now calls the window EWINDOW_ID.ChatWindow and uses ECHAT_TYPE_NOTICE, ECHAT_TYPE_WORLD and similar. The message cell has stopped casting from CHAT.* and switches on ECHAT_TYPE_* directly. So this file is probably the one still holding the old spellings, and those will stop resolving.

The fix is a straight rename at every use site. The mappings are: ChatWin to ChatWindow, HeroMenuWin to HeroMenuWindow, NoticeListWin to NoticeListWindow, PopUpMenuWin to PopUpMenuWindow, and each CHAT_X chat type to ECHAT_TYPE_X. I thought about adding local aliases or a small translation layer inside the window so the old names would keep working. That would leave two vocabularies for the same values, and the other chat files already use the new names inline. Matching them is the least surprising choice. The PD using goes away because these enums are probably no longer reached through that namespace. If anything else in the file still needs PD, the compiler will say so.

Behaviour must stay identical, so I want each mapping to be one-to-one. The message-prefix switch has to keep the same IDs: 3005 for system, 3001 for world, 3006 for party recruit, 3002 for guild, 3003 for guild recruit, 3009 for team and 3004 for whisper. The whisper check, which treats a line carrying your own idx as a received message, has to stay on the whisper type. The tab filter must still send world, guild, whisper, system and team to their tabs, and ETab.ALL must still accept everything. The small-window filter must still skip system lines when m_SmallFilter is false. The cut logic must still set bSpecial only for system lines. The send path must still block guild chat when Global.GuildMgr.IsGuild is false, with text 3052, and team chat when Global.PvpMgr.IsPvp is false, with text 3055. OnSubmitChatMsg must still default to world.

Two names here have no counterpart in the other files' new naming: CHAT_WORLD_PARTY_RECRUIT and CHAT_GUILD_RECRUIT. I'm not renaming them blindly. They still need a look to confirm they exist on the renamed enum, and if not, to find their proper equivalents. A related point: the manager files notices (ECHAT_TYPE_NOTICE) into m_SystemList, while this window's system tab and small-window filter test for ECHAT_TYPE_SYSTEM. The message cell treats NOTICE and SYSTEM as separate values. It's worth checking how those two relate, so notices still show up where players expect them.

Beyond this file, every caller of these window ids has to move together. The manager and hero menu already look up ChatWindow, HeroMenuWindow and NoticeListWindow. Any other window that still refers to ChatWin, PopUpMenuWin or the CHAT_* chat types needs the same treatment. Likewise, the window registration that binds each EWINDOW_ID to its prefab or class has to use the new ids, or GetActiveWindow and HideWindow will quietly return nothing.

For checking: the project must compile cleanly first. After that, a test should confirm that each chat type lands in the right tab, that the prefix text IDs are unchanged, and that guild chat without a guild and team chat outside PvP still print their warnings without sending. It should also confirm that switching between small and big layouts still updates the hero menu buttons and repositions the notice list, and that the big layout is still hidden on activation while guide data exists.